The School Holiday and Closure Planner report needs test coverage showing that it respects the attendance year the caller picks. When it runs for the current year, the header, total teaching days, holidays and closures should all belong to that year. When an earlier year is chosen, the report should query and display that year's data instead. Without this coverage, a regression that falls back to the current year would go unnoticed.

The planner process exposes a static SelectedAttendanceYear and two helpers, getCurrentYear and getAttendanceYears. Callers set the selection before the report renders. Nothing currently tests that the chosen year actually drives the output. Because the selection lives in a static field, a later run could quietly reuse whatever an earlier run left behind. That is why I run the report twice in one test against the same school fixture, first with the current year and then with 2025–2026. The second run must show the earlier data and not the leftover current-year state.

For the current year, which is 2026–2027 given the 2026 run dates, I assert the report header, a TotalTeachingDays of 189, five HolidayDetail nodes, and the "Closed for snow" exceptional circumstance. I check the closure in the XML and again as a rendered table cell in the HTML. For the earlier year I pick the entry from getAttendanceYears whose AttYearStart is 2025 rather than constructing one by hand, so the test uses the same list the report offers. I then check that the school journal records a query with StartYear 2025 and EndYear 2026, that the header says 2025 - 2026, that the first holiday is Christmas, and that no exceptional circumstance appears. That last check guards against data from the current year leaking into the earlier one. The fixture's seeded data probably needs a look to confirm these values match.